The Ana rifle weapon unit no longer builds against its base class. The base weapon unit now exposes its overridable members under readable names: muzzle flash, internal init and release, continuous mouse handling, setting the motion, weapon change and hit upload. The rifle still overrides them under short names that are unclear and now match nothing the base declares as overridable. The rifle needs to override the same base behaviour under the current names, with unchanged runtime behaviour. This covers scope handling, listener setup and teardown, firing while dead, and hit upload.

WeaponUnitAnaRifle overrides seven base members. Three of them share the single name 졶 with different signatures: no arguments, one int, and a hits array with a bullet id and fire position. The others are 정, 젣, 졑 and 졟, and all of those but 졑 call their base versions by the same short names. The base WeaponUnit now gives these virtual members readable names. It keeps a forwarding layer under the old short names so existing call sites still work, but those forwarders are internal and non-virtual. An "override" under an old name therefore has nothing to override and fails to compile. The fix is to rename each override, and each base.X call inside it, to the member it really stands for: EffectMuzzleFlash, SetMotion, UploadHit, InitInternal, ReleaseInternal, OnMouseContinuous and ChangeWeapon. The sibling units WeaponUnitAnaSniper, WeaponUnitGun76 and WeaponUnitSniper take the same route, so this keeps the units consistent.

The overloaded 졶 is the main trap, because the right target depends on the signature. The no-argument version plays the muzzle effect. The int version stores m_scopeState. The array version builds the hit list to upload. I leave call sites such as this.졶(m_scopeState) in ChangeWeapon and 졫() alone. The forwarder 졶(int) calls SetMotion, which dispatches virtually back to the rifle's own SetMotion, so behaviour stays the same. this.졶(true) has a bool argument, and no forwarder takes a bool, so I need to confirm what it resolves to before I touch it.

Build success is the first check. Beyond that, a test should pin down three things. A non-main hero replays its stored scope state after ChangeWeapon. InitInternal and ReleaseInternal add and remove the "game_show_gunscope" listener symmetrically. Hits from this unit still reach UploadHit with the bullet id and fire position it was given.